The enchantment screen can only enchant a hero's worn gear. The hero's own enchant cannot be reached from it at all. Players need to pick a hero, unlock that hero's enchant, roll new attribute values using the enchant resource (or a boosted roll that also uses the boost item), and then keep or drop the roll. Client and server must end up with the same values. A boosted roll without enough boost materials should show an alert and charge nothing. This is gameplay that has no UI today.

Today the enchant panel holds a hero, a chosen equip slot and a material grid. It sends only the equip-enchant request, and it shows nothing more than the gear's "+level". Nothing on the client asks the server to unlock a hero enchant or roll one, and no text shows the hero enchant's attributes. The panel is growing a text field for the hero's latest unlocked enchant, taken as the highest key in enchantDic. That text shows each attribute's type and param, plus " > addValue" while a roll is pending. Unlock, roll and keep/drop handlers go alongside it, and each works through a client request with a callback.

For the roll, I run the same operation's check against the local player data before I send anything. A boosted roll that lacks materials then shows the alert right away and never reaches the server. Materials are only taken locally once the server's roll comes back, which keeps client and server counts in step. Unlocking replaces the hero's enchantDic with the server's copy rather than rebuilding it on the client.

The tests in this file drive the panel through the main page, the way a player would. A shared helper opens the enchantment screen, clicks hero 1 and unlocks. The first test checks several things. The fresh enchant reads "Atk 0, Def 0, Life 0". A normal roll shows " > ". Item 14 drops to 2 on both client and server. After keeping, exactly two params are positive, client matches server, and the pending marker is gone. The second test makes a boosted roll without boost items. It expects the alert text "Not enough boost materials." and the server still holding 3 of item 14 and 1 of item 15. That message text and the starting item counts come from setup elsewhere and probably need a look.